The local variables in EdgeLengthToInscribedCircleScale have cryptic names: vinsymb holds the insert symbol and insymb holds the internal angle in radians. The name insymb is especially misleading, since it suggests a symbol rather than an angle. Anyone checking the tangent formula against the worked examples in the comments has to decode these names first. Please rename them to describe what they hold. The behaviour and results must not change.

The method takes this.Symbol, casts it to short, and keeps it in vinsymb. When that value is above -1, it looks up the InsertInfoSet entry for the side count and the internal angle, converts the angle to radians with PDINet.PDI.DTOR, and stores it in insymb. That angle then feeds the half-angle tangents whose harmonic-style combination gives the scale. The names hide this. vinsymb and insymb differ by one letter, yet one is an integer symbol index and the other a double angle in radians. That is exactly the kind of confusion that leads someone to pass the wrong one into Math.Tan. I'll rename them to insertSymbol and internalAngle, which match the InternalAngle property they come from.

This is only a rename. The types, the short cast, the > -1 check, the sides == 0 early return and the formula all stay as they are. I'm not going to restructure the repeated InsertInfoSet.GetValue calls or move the declarations closer to where they are used. Doing so would mix a behavioural review into what should be trivially verifiable. The variables are local, so nothing outside this method needs to change. Existing tests of the scale should still pass unchanged. The comment examples give good cases to check: the triangle with 60 degrees giving about 0.577, the 80-degree diamond giving about 0.985, and a missing or negative symbol leaving the size unchanged.